The accessors that read fields of the tester, file and model records carry names that do not match what they return. The getter for the angular velocity threshold is called GetTesterThreshold, the random delay minimum is read through GetTesterTrialCount, and the landolt ring colour channels through GetTesterStartIndex, EndIndex and StepCount. The matching setters already use the settings' real names. Callers such as the settings save code and the view model properties are hard to read and easy to get wrong. Each getter should be named after the setting or field it reads, with no change in behaviour.

Each accessor in this group reads one value at a fixed byte offset of a MainDataModel.Tester, MainDataModel.File or MainDataModel model record. The offsets and return types are right. The names describe something else. GetTesterTrialCount, GetTesterCorrectCount and GetTesterWrongCount read offsets 124, 128 and 132. The tester logic uses the first two as the random delay minimum and maximum in the call to _random.Next, and the third as the fixed delay when the random flag is clear. GetTesterSkipCount at 136 is compared against the state time in ShowingLandoltRing, so it is really the interval time. GetTesterSpeed, GetTesterAcceleration and GetTesterDistance feed LandoltRingSize, Thickness and GapSize when the settings are saved. The six "index/count" getters from 168 to 188 are the ring and background RGB channels. GetTesterId at 44 is the handle passed to MVUSBCAM_Close, so it is the camera.

The cause is naming only, but it costs a lot. In the settings save block, most lines read like a mismatch, for example AngularAccelerationThreshold being assigned from GetTesterTolerance. The view model getters pair GetTesterWrongCount with SetTesterDelayTime. A reviewer can't tell a real field mix-up from a naming one. The long InitializeResult argument list is the worst case. Seventeen positional arguments with unrelated names make a swapped pair invisible.

I'm renaming each getter to mirror its setter and the Settings property it serves. That gives GetTesterAngularVelocityThreshold, IsTesterRandomDelayTime, GetTesterRandomDelayTimeMinimum/Maximum, GetTesterDelayTime, GetTesterIntervalTime, the LandoltRing size, thickness, gap and colour getters, the BackgroundColor getters, and GetTesterCamera. On the file record I'm renaming three accessors. Offset 44 becomes GetFilePersonalId, since StartTest takes a personalId. The NodeVector at 92 becomes GetFileResults, since results are appended with AddFileResult. The byte at 160 becomes IsFileReference. GetModelNameRef becomes GetModelDataFolderRef. I considered adding well-named wrappers and leaving the old names, but that keeps two names per field and leaves the misleading ones in use. A straight rename is smaller, and the compiler finds every call site.

Nothing about layout changes. Every offset, cast and return type stays exactly as it is, and the bool getters keep their U1 marshalling attribute. GetTesterModeThreshold still picks the velocity value when TriggerValueMode is AngularVelocity and the acceleration value otherwise. The InitializeResult call must keep its argument order, changing only the names. I'll check the new names against the field each one reads, not just against the old name. The point is that name, setter and offset finally agree, so any existing disagreement should show up now rather than be renamed into place.

The callers I know of need updating: the tester state logic, the camera close path in teardown, the settings save block, and the view model property getters. The file and model accessors are probably used by the file list, result export or data folder code elsewhere. I still need to look there. After the rename, any unresolved reference is a build error, so a clean build confirms coverage.

A test should pin the getter–setter pairing. For each tester setting, call the Set accessor with a distinct value and read it back through the renamed getter. Distinct values matter, because a pair mixing up two int channels would pass with equal values. The same applies to the boolean random delay flag with both true and false. A test that completes one trial would check that the stored result carries the interval time and ring and background colours in the expected fields.